The IO bus state getters, which read physical and logical state, each copy a freshly built state object into a one-use local variable just to return it. The same thing happens in the IO unit controller. Tidy this so the getters read directly. Behaviour and public surface stay exactly as they are.

Each getter opens an Adapters.IOBus adapter in a using block and calls GetState. It builds an IOBusPhysicalState from state.PhysicalValue, or an IOBusLogicalState from state.LogicalValue. It stores that object in a local, pstate or lstate, and returns it on the next line. The local adds nothing. It is never checked or changed, so returning the new object directly reads better and changes no behaviour. I keep the state local from GetState because it is needed for the field access.

The IO unit controller has the same shape with IOUnitPhysicalState and IOUnitLogicalState, so I do the same there to keep the two consistent. Returning from inside the using block still disposes the adapter, exactly as now. Since behaviour is unchanged, existing tests of these getters should pass as they are. A test only needs to confirm the returned state reflects the adapter's PhysicalValue and LogicalValue.